When a logging session runs for seven days, the program is supposed to archive it by copying the session file under a dated EL-USB-RT_ name. Today that copy lands in whatever the process's current directory happens to be. If that folder is not writable, archiving fails and logging can stall. The archive should always sit beside the session file, so logging keeps working after the rollover.

Right now the archive name is built as a bare "EL-USB-RT_" plus the en-us formatted m_dtDataTime, with no folder. So File.Copy resolves it against Environment.CurrentDirectory. The existing comment even admits this. The session file itself lives under LocalApplicationData\EL-USB-RT, so archives scatter depending on how the program was launched. In a read-only current folder the copy throws, and rows stop being recorded. The fix is to prefix the same LocalApplicationData\EL-USB-RT folder the session uses. I considered deriving the folder from m_strDataFileName, but spelling out the known app-data folder is the simplest. It keeps the name format unchanged.

The existing test covers the file-limit path. I'll extend it to cover the seven-day path too, and rename it to say so. The test sets the current directory to /proc, where nothing can be created, and back-dates m_dtFileTime by seven days. It then waits for exactly one EL-USB-RT_??_*.txt file in AppData. Finally it appends another reading and checks that the session file picks it up, which proves logging continues after the rollover. The current directory must be restored in a finally block so other tests aren't affected.